Views attached to a sequence model get the same refresh notification for real edits and for simulated ones, such as a preview while dragging. A view cannot tell the two apart. We want views to be able to subscribe separately to rounds of changes that only simulate an edit. That way previews can react without treating them as committed changes. The normal refresh notification should still fire as it does today.

Today the document-changed handler in SequenceModel raises ViewRefreshEvent with the changed infos, the current ScrollState and the force-refresh flag. It then runs the queued _documentChangedActions. The event arguments already carry IsSimulating, but nothing passes that on. A view that wants to treat previews differently would have to reach back into the event arguments, and it cannot. I'd rather not put a flag on the existing delegate, because every subscriber would have to change. Instead I'll add a second event with the same signature. It is raised right after ViewRefreshEvent, and only when e.IsSimulating is true and someone is subscribed. Subscribers that want only committed changes still have to skip simulated rounds in their ViewRefreshEvent handler, since that event keeps firing for both.

While I'm here I'll rename the delegate from ViewRefreshHandler to ViewRefreshEventHandler to follow the usual naming. Any code that names the old delegate type has to be updated, so I need to search for its uses. A test should check three things. A simulated round raises ViewRefreshEvent first and then the new event, with the same change list, scroll state and force flag. A non-simulated round raises only ViewRefreshEvent. Having no subscriber to the new event causes no error.